The tests still find the shipped schema scripts under a numbered folder, "012_ZalvovikPelmeRiaDataCollectionDa\SQL". Their comments also name projects by numbers like 012, 022 or 010. Now that the projects are named by their full names, the tests should build their databases from "Zalvovik.PelmeRia.DataCollection.DatabaseUpdate\SQL". The comments should name projects in words, so readers can tell what is meant.

Right now LateFeeAndTCRetireTests builds a fresh database file. It reads 1.0.0.0.SQL and COMMON20140301.SQL from a folder it finds with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, "..", "012_ZalvovikPelmeRiaDataCollectionDa" and "SQL". That folder name holds a number prefix and a cut-off project name. Once the project folder is Zalvovik.PelmeRia.DataCollection.DatabaseUpdate, this path probably no longer exists, and the database setup fails before any test can run. The class summary also says "012 SQL\", which a reader cannot place. I still need to check that the folder really sits there beside the base directory.

I will change only the folder name and keep the rest of the path as it is, the ".." step from BaseDirectory and the "SQL" subfolder included. Two other test files build this same path, so they each need the same edit, and the summaries that use numbers need names in words. Pulling the path into one shared helper would be tidier, but it would mean moving code across test projects. A test of this should check that the database still gets built from the two scripts at the new path.